On the triage form, the required check for the diagnosis impression list passes as soon as a row is merely highlighted, even if nothing is ticked, and the hint does not clear when the user ticks an item. Saving should require at least one ticked impression, and the hint should disappear once one is ticked.

Today the validation in Method() tests checkedList_DiagnosisImpression.SelectedIndex < 0. That looks at the focused row, not at the tick state. Clicking a row without ticking it satisfies the check, and ticking items can leave it unsatisfied. The hint handler radioGroup_DiagnosisImpression_EditValueChanged hides lbl_DiagnosisImpression only when SelectedItems.Count == 0. That condition is backwards for a hint meant to vanish once the field is filled, and it also reads selection instead of ticks. The handler name suggests it came from a radio group, but the logic belongs to this checked list.

I will base both checks on CheckedItems, because the ticked set is what the user actually chooses. Validation fails when CheckedItems.Count == 0, and the handler hides the hint when the count is above zero. The handler also needs to be attached to the list's ItemCheck event in the designer. Its EventArgs parameter accepts the DevExpress ItemCheckEventArgs, so the signature can stay as it is. The handler still never shows the hint. If the user unticks the last item, the hint stays hidden until Method() runs again, which matches the documented intent. I still need to confirm that ItemCheck fires after CheckedItems has been updated; otherwise the first tick would not hide the hint. A test should cover three cases: a highlighted but unticked row still fails validation, one tick passes, and the first tick hides the hint.